The full-turn angle constant is written out as a bare literal in several places: 0x10000000 in the back-calculation fold here, 268435456.0 elsewhere. Readers can't easily tell that these are the same quantity. Every such use should refer to one named definition of a full turn, so the value is consistent and its meaning is clear.

Right now, after both BackCalc branches run, each successful result (ar0 when fa, ar1 when fb) goes through MyMath.RFraction around ap0, with a period given as the hex literal 0x10000000. Another back-calc site uses 268435456.0 for the same purpose, and a mesh-resolution log message divides 268435456.0 by 360 to report pixels per degree. These are all the same value, one full turn in integer angle units, but nothing in the code connects them. If one gets mistyped, the wrap comparison quietly breaks. So I'm switching all of them to SphericalAngle.UnitsPerTurn and rewording the comment to say "a full turn" rather than quoting the number.

The constant has to equal 0x10000000 exactly, or the fold moves and a different branch could win the da/db comparison. It also needs to be usable where RFraction expects its period argument. If it's an integer, the log line's division stays floating-point only through res, so that site may need a look. A test should check that UnitsPerTurn equals 268435456 and that RFraction folds values across the wrap exactly as it does today.